The loadout's rewarded-ad offer and the lives window's ask-friends button work in the host scenes only because game classes carry extra members just for that wiring. GUILoadoutRewardedVideo holds a button reference plus Refresh and SelectRewardedAds methods, and AskSendLivesViewController has a ShowAskSendLives entry point. Game code should not change to suit the host. Those members should go, and the host should rebuild the same behaviour itself: the offer button shows only while the offer is available and signals the selection on click, and the ask button opens the ask/send lives window.

Right now the host builds the lives window's "buttonAskLives" with a small AskSendLivesClick component. On click it finds the AskSendLivesViewController and calls ShowAskSendLives with ASK_LIFE. That method sets the social bookkeeping state, chains the friend, social-data and day-list fetches, and then pushes Lives_AskSendLives, or goes to a no-connection modal on error. For the loadout, the host adds GUILoadoutRewardedVideo and stores the button on its buttonRewardedVideo field. It wires onClick to SelectRewardedAds, which fires rvSelectedSignal, and wires the window's onWindowActive to Refresh, which toggles the button by isAvailable. All three members exist in the game classes only so the host has something to call.

I want the host to own this glue. For the ask button I'll use the existing PersistentClick with pushState set to Lives_AskSendLives, so it looks like a plain persistent OnClick that pushes the state. The old path also set currentAskLifeWindowState and ran the fetches before pushing. I still need to check whether the window's own Open, or whatever reacts to the push, covers the fetches and the ASK_LIFE mode. If not, the window could open with stale friend data or in the wrong mode.

For the offer I'll put a nested RewardedVideoButton component on the button itself. It keeps a reference to the GUILoadoutRewardedVideo and gets BoosterRewardedAdsSelectedSignal through Zenject injection. In Awake it adds an onClick listener that fires the signal. The listener reads the injected field only at click time, so injection landing after Awake is fine. Its Refresh sets the button's own active state from offer.isAvailable, and I'll wire it to onWindowActive in place of the offer's Refresh. The offer keeps listening on rvSelectedSignal in OnEnable and calls PlayRewardedAds, so the selection path is unchanged. One thing to watch: if the button starts inactive, Awake waits until it is first shown. That is harmless, because it can't be clicked before then.

Once the buttonRewardedVideo field is gone, the loadout test can't read it. I'll have it assert that, after the offer is used and the player returns to the loadout, finding loadout + "buttonRewardedVideo" gives null, which only holds if the button was deactivated. I should also delete ShowAskSendLives from the view controller and the three members from GUILoadoutRewardedVideo, and confirm that nothing else calls them.